In the tree view touch-highlight behavior, an item whose ShowBackground turns false while it is not the highlighted item stays tracked. Later the highlight can pass back to that item even though it should no longer show a background. Cleared items should stop being tracked.

OnShowBackground keeps the static _LastItems list, with index 0 as the highlighted item. When ShowBackground turns false, the code acts only if _LastItems.FirstOrDefault() is the item. In that case it makes the background transparent and moves the highlight to the new first item using GetMouseTouchBrush. Any other item that clears is ignored and stays in the list. When the highlighted item later clears, that stale item can become index 0 and get the brush again. The list also keeps holding TreeViewItems that have already cleared.

I'll add an else branch that removes the cleared item from _LastItems. That item isn't at index 0, so it probably isn't showing the brush, and I leave its background alone. If the item was never in the list, List.Remove just returns false, so nothing breaks. The summary and inline comments need updating so they no longer say only the first item can leave. A test should track two items, clear the one that isn't highlighted, then clear the highlighted one. It should check that the list ends up empty and that the first cleared item never gets the touch brush back.